The auto-dash target indicator fails to reappear after it has been stopped if the next target asks for the same direction and mirroring as before. The early-out sees matching values and skips setup. Restarting the indicator should always show it again, and repeated calls while it is already showing should still be skipped.

StartPlayingAnimation returns early when the requested direction and mirror flag equal the cached currentDirection and isMirrored. StopPlayingAnimation stops AfterImageParticles and deactivates CameraTarget, but it never clears that cache. So after a stop, a restart with the same direction and mirror matches the stale values and returns before anything is reactivated, and the indicator stays hidden. Also, the first call with the default direction and no mirror probably gets skipped the same way.

I'll track whether the indicator is actually playing in a new bool. The early-out will only apply while it is playing. The start path sets the flag and the stop path clears it. I could instead reset currentDirection in Stop to a sentinel, but EDirection may have no spare value for that, so an explicit flag is clearer. A test should stop the indicator, then start it with the same arguments and check that it is visible and active again. It should also check that a repeated start while already playing still skips the setup.